The results page has two statements wrapped in parentheses that do nothing: one around `this.textBlock1` before `.Text` is assigned, and one around the whole `string.Format` call that builds the email body. These make the code harder to read and look like a mistake. Tidy them up so the page reads plainly, with no change to what it displays or what it emails.

When the page is navigated to, it reads `numberOfDays` from the query string and works out the years as days divided by 365. It writes a sentence into `textBlock1` and, when the day count is negative, a different message into `textBlock2`. The email handler builds an `EmailComposeTask` whose body joins both text blocks with a sign-off line. In two places there are parentheses that serve no purpose. One wraps `this.textBlock1` on the left side of an assignment. The other wraps the entire `string.Format` expression assigned to `emailTask.Body`. Neither changes evaluation order or binding, so they are only noise.

I am removing just those parentheses and leaving the format strings, arguments and control flow exactly as they are. I am not fixing the missing space before `this.textBlock1.Text` in the argument list or doing any other formatting work. Nothing else depends on this. A check only needs to confirm that the displayed text and the composed email body are the same as before for both a positive and a negative day count.